The property-grid editor types have been renamed: AlfaPropGridEditorTypes now names its members TextEditor and CollectionEditor, where before they were TextEdit and CollectionEdit. ADIF_ImportEntryTemplate and the other designer templates still use the old names, so they no longer build against the updated type. Every template needs to keep opening the same text and collection editors for its comments, events, execution instructions and similar members.

In ADIF_ImportEntryTemplate, three AlfaDMember attributes set DesignEditorType to an old member name. The comments and executionInstructions fields use AlfaPropGridEditorTypes.TextEdit. The events field, an ADIF_EventEntryArray, uses CollectionEdit. Since the enum members now read TextEditor and CollectionEditor, these references fail to compile. The fix is a plain rename at each use site. I'm not adding aliases or obsolete members to the enum to keep the old names alive, because that would leave two spellings for one editor and hide the migration. Every other argument stays exactly as it is: the display names, Group, EditInExpand, IsEditable, ShowInExpand and the Description strings. Only the editor type changes, and each member keeps the same kind of editor.

The same rename has to happen in the sibling template classes in the ZendeLin namespace, which use TextEdit for Comments, ConnectionString, Description, Header and executionInstructions, and CollectionEdit for Entries and Items. After that I should search the whole solution for any remaining TextEdit or CollectionEdit references, including any code that switches on the editor type. A successful build is the main check. A reflection test that reads the DesignEditorType on comments, events and executionInstructions would confirm each field still maps to the text or collection editor.